The train's brake sound is meant to keep going for as long as the brake is held and then fade out once it is released. Today it plays through a single time and stops after about two seconds, even while the brake is still held. Also, a sound started during a fade can end up quieter than it should be. Looping sounds should truly loop, and a new sound should always play at full volume.

PlaySound sets _audioSource.loop to true for looping requests and then always calls PlayOneShot. A one-shot ignores the source's loop flag, so the clip plays once and ends. The loop flag is also only ever set to true here; it is cleared only at the end of a fade. A fade coroutine lowers the volume by 0.1 every 0.07 s. If PlaySound resets the volume to 1 while that coroutine is still running, the next steps keep pulling the new sound down.

For a looping request I assign the clip to the source and call Play, so the loop flag actually applies. Non-looping sounds stay on PlayOneShot. I set loop from the argument on every call that plays a sound, so a plain sound ends any loop left over from before. At the start of PlaySound I call StopAllCoroutines before restoring the volume. That should only cancel the fade here, but I still need to check that nothing else on this component runs as a coroutine. Whatever ends the fade must actually stop the looping clip, not just clear loop and leave the volume at zero. A test should hold the brake past the clip's two seconds and check that the train's body AudioSource is still playing. It should then release the brake, wait about a second, and check that the source has stopped.